AdvisoryMessageService still boots as an early service and resolves resources through the old YA3 resource lookup. The other YA3 services are moving to the common service boot stage and the shared KMUserInterface resources. This one should follow, so startup ordering and localized strings stay consistent.

AdvisoryMessageService is currently marked Bootable(BootableType.Early). Its Prerequisite attributes name OfflineService, ActionListService and StoreService. AppSettingsService, SslTunnelService and the telephony-dependent service are all moving to BootableType.Service. MainWindowController is moving to DockingManager. Leaving this one on Early would make it the odd one out in the boot sequence, and it may then run before services it depends on. So I'll give it BootableType.Service. The prerequisites themselves stay as they are. I still need to check that nothing expects advisory messages to exist before the Service stage.

For resources, the sibling files use a file-local alias, ResourceHelper = global::SyriFen.KMUserInterface.ResourceHelper, inside the namespace. With that alias, any unqualified ResourceHelper call in this file binds to the shared helper and the call sites don't need editing. That is less churn than fully qualifying each one the way MainWindowController does. I'm also bringing in SyriFen.Text, probably for StringTools, which AppSettingsService now uses. A test should check that the service boots in the Service stage after its prerequisites and that its messages load localized text.